The test hosts duplicate their game-loop plumbing. FlowHost has its own private reflection helper for forcing the pending scene to become the current one, and WiringHost carries its own copies of the frame-stepping and wait-until helpers. The tests should share a single implementation of each, so that a fix to how frames run or scenes switch applies to every test host and the copies cannot drift apart.

Today FlowHost keeps a static FieldInfo, SceneField, for Engine's non-public "scene" field, plus a private SwitchScene that writes Engine.NextScene into it. It calls this in setup and again in Dispose, right after setting Engine.Scene to null, so the null scene takes effect at once and does not wait for a frame. ReplayHost apparently needs the same scene switch, so I will have FlowHost call ReplayHost.SwitchScene, which I still need to confirm is public and does the same reflection write. Then SceneField and the private helper can go. UpdateHooks stays in FlowHost because its own Frame still uses it.

WiringHost has its own Frame and WaitFor that copy FlowHost's. I'll delete them and point its constructor's sign-in and username waits at FlowHost.WaitFor. The Wiring tests (ModUpdateCheckTests, LobbyFinishTypeTests, QueueMapPoolTests) call WiringHost.WaitFor and WiringHost.Frame, so each of them needs a using for CelesteRanked.Tests.Match and must call FlowHost instead. One difference to check: FlowHost's WaitFor must have the same signature, including the optional seconds argument, so that no call changes its timeout. Its Frame's doc says errors are thrown, not sent to the crash screen, which may be stricter than the wiring copy. There is no new behaviour to test. The existing Flow and Wiring suites passing, including teardown that clears the scene, is the check.